Importing data into a table that has a real, money or smallmoney column fails: the table definition cannot be built for these columns, and real values are rejected when the record is filled. These columns should import like any other, with their values stored correctly.

When the table definition is built, Decimal, Real, Money and SmallMoney all use the SqlMetaData constructor that takes precision and scale. As far as I know, that constructor only accepts Decimal and rejects the other three, so building the definition fails before any row is written. I'll narrow that branch to Decimal alone. Real, Money and SmallMoney then fall through to whatever follows, which I expect is the plain name-and-type constructor; I still need to confirm that. There is a second problem when filling the record. SqlDbType.Real is a single-precision float, but the code calls SetDouble with Convert.ToDouble, which the record rejects for a Real column. I'll parse with Convert.ToSingle and call SetFloat, keeping InvariantCulture.

I'm not changing the column to Float, because that would alter the target schema. Real values with many significant digits lose precision when parsed as single, which matches what SQL Server stores for real anyway. I should also check that the Money and SmallMoney cases in the value switch use a setter the record accepts for those types. A test should import a row with real, money and smallmoney columns and check that the values come back intact.